Several methods in this class copy a value into a local only to return or use it on the next line. CalculatePercentage also wraps an integer result in a needless conversion. This adds noise. Tidy these spots so the code reads directly, with no change in behaviour.

In CalculatePercentage, (Current*100)/Total is already integer division that yields an int. Passing it through System.Convert.ToInt32 and a local Percentage adds nothing, so I can return the expression itself. The ExportCall branch stores ListFactory.GetDefaultAskCall().Fields in TempCallField only to assign it once to TempCall.Fields. CreateReport holds GetStates() in _InfoCodes only to iterate it once. Inlining _InfoCodes keeps the order of calls, since GetStates is still evaluated once at the start of the foreach. The same does not go for GetDefaultAskCall, which is now called after GetTable rather than before it.

The edge cases do not change. A Total of zero still throws DivideByZeroException, and overflow in Current*100 behaves as before, because the conversion was a no-op on an int. This is the same kind of cleanup as the redundant casts and temporaries being dropped in the data-access code. A test should check that the percentage values and the exported table fields match what they were before.